Several model test classes each carry their own identical private copies of the save-and-reload helper, and some also copy the helper that builds a system of a given major and minor version. Keeping these copies in step is error-prone. Each helper should exist once and be shared.

Right now this test class has a private SaveAndLoad. It saves the system to a MemoryStream with SaveConfigStream, opens that stream in a new ManagedCfgSystem and returns it. The routing, hunt group and other model test classes have the same body word for word, and several also repeat a NewSystem(major, minor) that sets the two fields on GodSystem. Any change to how a round trip is done would have to be made in every copy. I'll move both into one internal static unsafe class in Tests.Model and import it with using static. That keeps every call site unchanged, as a shared base class would too. A base class would also force inheritance on test classes that have nothing else in common.

This class keeps its own local helper that builds a 9.1 system. A method of the class itself is found before anything pulled in by using static, so I need to check its name does not hide the shared NewSystem or SaveAndLoad where those are called. I'll copy the shared bodies exactly, so the round trip behaves as before. Each file's System.IO import may no longer be needed, which needs a look. There is no new behaviour to test. The existing round-trip and versioning tests should still build and pass, and that is what matters here.